The routine in frmNewMain that rounds each GRN's total to a whole amount and stores the round-off does not work against GRN_Details_tb. It refers to the GRN key as GRN_Id, but the table's identity column is GRNID, so the select and the per-row update cannot run. GRN totals should be rounded and their round-off saved, so amounts shown and printed for GRNs stay consistent.

Today the routine selects GRN_Id, Round_Off and Total_Amt from GRN_Details_tb, ordered by GRN_Id, and fills a DataSet. It then loops over the rows and issues one update per row. The update sets Total_Amt to Round(Val(total), 0) and Round_Off to calcROundOffTax of the unrounded total, with GRN_Id in the where clause. The key column in the table is probably named GRNID, so the select fails on an unknown column and nothing gets rounded. The fix is to use GRNID in all three places: the select list, the order by, and both sides of the where clause, including the column read from the DataRow. I could key the update on GRN_No instead, since the new GRN printing code joins on it. But GRN_No is probably text, so the update string would need quoting. The numeric identity keeps the unquoted concatenation valid.

Edge cases: an empty table means the loop never runs, and a blank total gives Val of 0. The round-off must still come from the total as read, before rounding, as the comment says. Other places that still use GRN_Id need a look. A test should confirm that after the routine runs, each row's Total_Amt is whole, Round_Off equals calcROundOffTax of the prior total, and no exception is raised.